This command works directly with shared constants and resource strings to do work that other commands probably repeat. That duplication lets commands drift apart. The command should rely on one common helper so its behaviour matches the others and it is easier to maintain.

Right now the command imports the models.constants and resources namespaces. It probably uses them to handle lookups or messages inline that are generic rather than specific to this command. I want that logic to live in a shared utility under the common.utils namespace. The command then calls into it, and the constants and resources imports are no longer needed here. I prefer a shared helper over a private method on this class because other commands likely need the same behaviour, and one place keeps them consistent.

The helper has to produce exactly what the inline code produces today, including the text and values taken from constants and resources. The other files that use the same logic still need a look, so they can switch over too. A test should check that the command's output and messages are the same before and after the move.